Several scripts in the scene-editing code cast Unity objects to types they already have, only to call a method that exists on the base type. The clearest case is in the graph-mapping logic, where components fetched by name are cast to AttributesObject3D or AttributesFigures just to read their instance ID. These casts make long lines harder to read, draw redundant-cast warnings from the IDE, and suggest a type dependency that isn't needed. The casts should go, with the mapping dictionaries and their stored IDs left exactly as they are.

In GraphController, the code that builds the face-to-face mappings calls GetComponent with a string. For the parent object the string is "AttributesObject3D". For the face it is "Attributes" plus a tag taken from extraData.tag or obj2Attributes.tag. The string overload returns a plain Component, and the code wraps each result in a cast to AttributesObject3D or AttributesFigures before calling GetInstanceID. The result is stored in a Dictionary<int, int> keyed by the source object's instance ID. In one spot it is also compared against an existing dictionary entry, and a separate call passes it as the last argument to checkOptionalMerges.

GetInstanceID is defined on UnityEngine.Object, which Component inherits from, and it is not something a subclass overrides. Calling it directly on the Component therefore gives the same integer as calling it through the cast. The cast adds nothing except a runtime type check. The same pattern shows up elsewhere in the project. SceneController uses "as GameObject" after Instantiate, and SavePanel uses "(GameObject)Instantiate". In every one of those calls the argument is already a GameObject, and the generic Instantiate returns that type. So I'm doing the same cleanup there, and the whole set goes out together.

One option is to switch to the generic GetComponent<AttributesObject3D>(), which would be typed and avoid the string lookup. That works for the parent case. It doesn't work for the face lookup, because the component name is built at runtime from a tag, so the string overload has to stay there. Mixing the two styles across neighbouring lines would read worse than just dropping the cast. I'm keeping the string calls as they are and only removing the wrapping casts. That also keeps the lookups themselves unchanged.

On edge cases: if GetComponent returns null, the old code cast null to null and then threw NullReferenceException on GetInstanceID. The new code throws the same exception at the same call, so nothing changes there. The only case that would differ is a component whose type does not derive from the cast target. The old code would throw InvalidCastException, and the new code would return an ID. The face components named "Attributes" plus a tag are probably all AttributesFigures subclasses, but I should confirm that for each tag. The empty else-if branch that compares dict2[parent2.GetInstanceID()] keeps the same comparison and stays empty. I'm not changing the logic around it.

For testing, the thing to pin down is that the mappings stay identical. Take a scene with two objects whose faces are linked, once with a parent and once without. Run the path that fills validMappings and the one that fills dict in the face-matching code, then check that each key maps to the same instance IDs it did before. For the other scripts, creating objects from the menu and listing saved items should still produce GameObjects parented under scrollObjects, and placing a preview and duplicating the selected object should still produce GameObjects.